In the graphics settings modal, the three quality toggles (low, normal, high) each apply their quality level whenever their value changes, including when they are switched off. Picking a new level can therefore re-apply the old one or apply it twice. A toggle should apply its level only when it becomes selected, so the chosen quality is the one that sticks.

Right now the listener on specificationLv1Toggle, specificationLv2Toggle and specificationLv3Toggle calls SetGraphicsQuality for its level unconditionally, whatever isOn is. If these toggles are probably in a toggle group, choosing Lv3 while Lv1 is on fires two events: Lv1 turning off and Lv3 turning on. Each one calls SetGraphicsQuality. So the level is set twice, and the final result depends on the order the events fire. The off event can leave the old quality in place. The fix is to guard each SetGraphicsQuality call with isOn and leave the sound logic alone. The sound still plays on every change based on isOn and muteSound, and the comment above the listeners needs rewording to match.

I keep three separate listeners instead of using one shared handler, because that is the smallest change. One thing still needs a look: if code elsewhere sets isOn when the modal opens, the guard means only the toggle being turned on applies a level. A test should switch from one level to another and check that SetGraphicsQuality runs exactly once, with the new level.